When a widget tab is floated out of the DIY page, or rebuilt into a fresh tab node, the widget can come back with a saved config that was never adjusted for the host it now sits in. Widgets created through these paths should get the same host-normalized configuration as widgets created through the page's normal cached-widget path. That way they restore consistently wherever they end up.

Today the float and new-tab-node paths call CreateWidgetControl(tab.WidgetKey, tabNode) and then RestoreWidgetConfig(tabNode, widgetControl). The widget is built and restored from whatever descriptor is stored on the node. The cached-widget path in the other part of the page now computes a normalized descriptor from the active tab via NormalizeWidgetDescriptorForHost. It passes that string into both creation and restore. If these two paths don't do the same, a floated widget could be constructed from stale or host-incompatible config. Restoring could then undo whatever normalization the main path applies.

So in both places I compute the normalized config once from `tab`, before creating the control. I pass it to CreateWidgetControl and to RestoreWidgetConfig, so the two steps can't disagree. Normalizing inside RestoreWidgetConfig alone would be too late for constructor-time decisions. Calling the normalizer twice risks divergent results. Here `tab` is always non-null, unlike the cached path where activeTab may be null, so no null guard is needed. A test should float a tab whose stored descriptor needs host normalization and check that the resulting widget reflects the normalized config, both at creation and after restore.